The view manager's name-validation method is spelled ValidCanExcute, a typo that is easy to mistype and search past. It should be spelled ValidCanExecute everywhere it is defined and used, including in the IDE tests. Nothing about how validation behaves should change.

The view manager view model has two public overloads of the misspelled ValidCanExcute. One takes a node and a parent. The other finds the parent from ParentId, falling back to the first root node, and then calls the first overload. The rename touches four kinds of places. The first is the two definitions and the internal call between them. The second is the two spots that build a ViewConfigViewModel, for editing a mapped copy and for creating a new node. The third is the drag-over check in the ViewManangerView code-behind, plus a comment in its drop handler that names the method. The fourth is the two IDE tests that pass manager.ValidCanExcute as the delegate.

I am only renaming. I am not adding an old-name alias, because the members are public but keeping a wrapper would keep the typo alive. I will still search the whole project for any other caller or XAML reference. The spelling of ViewManangerView looks odd as well, but it is outside this task. The existing tests already pin the behaviour. They only need the new name and should pass unchanged.